The PelvaNix business-layer files have built up many `using` directives that nothing in them references any more. The stale imports hide each file's real dependencies and add IDE warnings. They should be pruned across the project, with build and behaviour left unchanged.

This file imports several namespaces that its code probably no longer touches. These are Wrench_DataContract.Common.Directory, Bid, Response, Upload, Budget, Project, Report and Subcontract, plus the static imports of PelvaNix.CNotificationMgmt and PelvaNix.CBudgetManagement. Other files in the project carry the same kind of leftovers, including MailBee, Wrench_Providers and PelvaNix sub-namespace imports. So I am doing a sweep across those files rather than a one-file fix. I prefer deleting the directives over adding global usings or aliases, since nothing in the code suggests those namespaces are still needed.

The risk is a directive that looks unused but isn't. Extension methods, attributes and members reached through `using static` only show up as references at compile time. So each removal needs checking against a full build of the solution, not just a text search. Some imports stay, such as DRQ = Wrench_DataContract.Project.Issues and System.Xml.Serialization. No test needs adding. The check is a clean build plus the existing tests passing with unchanged behaviour.